getVContexts parses its stored value itself: it splits on '|', base64-decodes each part and cuts each pair at '='. The shared Spliter utility already parses this same format. Route the parsing through it so the format has a single definition and the two copies cannot drift apart.

Today getVContexts takes this[cUID_CODE, cKey], splits it on '|', and turns each non-empty part from base64 into a UTF-8 string. It keeps only pairs whose first '=' is past position 0, then assigns name and value into the VContexts. Spliter is the util class meant for this encoding, and it already supports a DecodeBase64 mode. Keeping a hand-rolled copy here means any fix to one parser can miss the other. I will create a Spliter over the stored string, set DecodeBase64 to true, call Split(), and copy each entry into objValues.

Spliter has an indexer but no way to list what it parsed. I will add a Names property that returns the keys of _Values. Copying every entry out this way is cleaner than exposing the dictionary itself. The System.Text import then goes unused, so I will drop it.

I still need to check that Spliter matches the old edge cases: empty parts, pairs with no '=' or a leading '=', and later '=' characters kept in the value. A test should round-trip a multi-pair string through the old and new code and cover each of these cases.